The fade overlay node in the scene extension is still written against the old drawing API. It overrides Draw with a GameTime and a RenderSupport, and it calls the quad batch's older value-argument AddQuad. The rendering layer now hands nodes a single RenderContext and takes quad arguments by reference. The overlay needs to follow that API so it builds, while still drawing the black fade quad beneath its children.

Today Draw(GameTime, RenderSupport) takes the BatchStateManager and the QuadBatch from renderSupport. It peeks the current states, switches to alpha blending with no effect, and pushes them. It then adds one quad over FadeRectangle, using the model's Origin and Transform and a black colour with alpha set to 255 * Fade. After that it pops the states and calls base.Draw so the children draw on top. I move the override to Draw(RenderContext), read the state manager and the batch from the context, and pass the context on to base.Draw. The blend state still comes from the static RenderSupport.BlendStatesManager.AlphaBlend. That reference probably still resolves, though it needs a look if RenderSupport is changing as well.

AddQuad now wants ref parameters. A property result or a freshly built Color cannot be passed by ref, so I copy FadeRectangle, Origin, Transform and the colour into locals first. These are copies, so the batch cannot write back into the model. The push and pop pairing and the children-after-overlay order stay as they are. A test should check that the quad's alpha follows Fade, that the batch states after Draw equal those before it, and that the overlay still draws before the children.